When the form's controls are re-enabled, the second main tank checkbox stays disabled. When a pony tank is in use, its start pressure box also stays disabled. Users cannot tick the second main tank or enter the pony tank's start pressure. Both controls should become usable along with their siblings.

The block that re-enables the tank controls sets MainTankCheckBox1.Enabled twice and never touches MainTankCheckBox2. The pony tank branch does the same with PonyTankFO2ComboBox, so PonyTankStartPressureTextBox is left out. These are copy-and-paste slips: each duplicated line should name the missing sibling. I am replacing the duplicates rather than adding lines, because the second assignment does nothing. The pony tank branch still runs only when PonyTankCheckBox.Checked is True, and that condition stays as it is.

The module is also becoming Partial Module Calcs, because other files now declare parts of Calcs too. A test should show that after this re-enable routine runs, MainTankCheckBox2 is enabled, and that with the pony tank checked, PonyTankStartPressureTextBox is enabled along with the end pressure box. The matching disable path probably deserves a look for the same slip.